The SFTP packet reader's methods have unclear names like c_b35243b2 and c_faf71511, so code that parses file listings and attributes is hard to read and review. Give them descriptive names that say what each reads, and keep parsing behaviour unchanged.

Right now the SFTP file info constructor and the long-name workaround read from a c_ik packet through methods with unclear names. One reads a 32-bit length, one returns the underlying buffer, one reads a counted byte array, and one reads a string for the filename and raw path. From the call sites I can infer ReadUInt32, GetBuffer, ReadBytes and ReadString. The attributes parser also calls ReadByte and ReadInt64, and the attributes writer needs Write. The need is readability: anyone checking how the long name is scanned in the buffer, or how many bytes get consumed, has to guess at every call.

I am only renaming, not wrapping the old methods in helpers, so each call keeps its current meaning and position. I have to rename on c_ik and the attributes type, then update every caller across the project. Other call sites probably exist and still need a look. Any existing parsing tests should pass unchanged: same filename, raw path and attributes for version below 4 and version 4 or above.